When the search character is itself a quote, the unescaped-character search returns the wrong result. A single quote is rejected if any double quote appears earlier, and a double quote is rejected if any single quote appears earlier. Both quote characters should be found correctly, even in text that mixes quote styles.

The loop walks backward while last is above 0 and checks whether the match lies inside a string. It guards each quote type separately. When aChar is not a double quote, it asks FirstUnescaped for the first unescaped double quote and breaks if last is past it. When aChar is not a single quote, it does the same for single quotes. So searching for a double quote still runs the single-quote check, and searching for a single quote still runs the double-quote check. In text like it's "x", a search for the double quote is cut short by the apostrophe before it.

I'll make both guards skip when aChar is either quote character, so quote searches never run the inside-a-string test at all. This matches the original intent that we only worry about string context when looking for something other than a quote. It is the smallest fix; tracking string state across both quote types would be more work than this needs. I'll also update the comment to say "a quote". Tests should cover finding a double quote after an apostrophe, a single quote after a double-quoted span, and that non-quote characters inside strings are still skipped.